Test posts are currently dated a minute apart going forward, so after a run the posts collection holds posts dated in the future. These outrank anything posted "now" in the feed. The UI tests work around this by deleting those posts before they run. Posts made by the test helper should instead be dated at the current time, which makes the cleanup step unnecessary.

Right now the shared Post helper advances _lastPosted by one minute for every post. That keeps each test's posts ordered and on top of the feed, but the dates run ahead of the real clock. A post the app makes during a test, such as the gallery video post or the artist/location flow, is dated now. It would therefore sort below those future-dated posts. To cope with this, this file has DropPostsAheadOfTheClock, which scans every document in "posts" and deletes the ones whose datePosted is later than DateTime.UtcNow. Two tests call it before TestApp.SignUp().

I plan to change the helper so that each post's date is the later of the real UTC time and _lastPosted plus one millisecond. That keeps the strict ordering even when calls land within the same clock tick, and it never runs more than a hair ahead of real time. With that in place the cleanup is dead weight: a full scan of the collection plus deletes, which could also remove data other tests rely on. I remove both the helper and its two call sites. A test should confirm that a post made in the app after helper posts still tops the feed. Old future-dated posts left over from earlier runs will probably need a one-off cleanup.